The test comments in the skill and artifact tests still open with "Job 8:" and "Job 9:". These are job numbers that mean nothing to someone reading the tests. Each comment should describe only the behaviour its test checks, in the same style as the other test files.

In skill_artifact_tests, two tests have comments that begin with a job number. The comment above skills_are_bought_placed_levelled_and_cast_in_battle starts with "Job 8:". The comment above artifacts_are_rolled_levelled_and_sold_and_their_bonus_reaches_the_monsters starts with "Job 9:". The rest of each sentence already describes the behaviour well. The prefix is only a reference to an outside numbering that readers can't look up, and it will go stale. The same cleanup is being done in the monster, menu, shop and pvp/library test files, so this file should match them.

I'll remove the prefix and capitalise the first word, so the comments read "Skills are bought…" and "An artifact is rolled…". I won't reword anything else. Renumbering or linking the jobs would keep the same dependency on that outside list, so dropping the numbers is the better choice. Only comments change, so no code or test behaviour changes. I'll also grep the tests for any other leftover "Job" or "job" mentions.